The OpenType positioning parsers name their stream parameter `variableToken`, which says nothing about what it is. Anyone reading the mark, mark-to-mark, mark-to-base and cursive attachment readers has to work out that it is the font data stream. The parameter should be named for what it is, with behaviour left exactly as it is.

In MarkRecord.CheckTreeNode the stream comes in as `variableToken`. The method reads the mark class and an anchor offset through OtfTable.ClearStream. When the offset is non-zero, it saves the position, seeks to rootSession plus the offset, reads an OtfAnchorTable and restores the position so the next record is read in sequence. None of that logic needs to change. The only problem is that the parameter name hides its role, and the same name appears in the sibling readers: OtfMarkMarkPosTable, CursiveAttachmentSubtable, OtfMarkBasePosTable and probably others.

I'll rename the parameter to `stream` everywhere it is used, in a single pass, so the family stays consistent. I'm leaving the other unclear names alone, such as `editorContext`, `pathInitialized`, `childFont` and `rootSession`. Renaming those too would widen the change and make it harder to confirm it changes nothing. Because callers pass the argument by position, the rename should not affect any call site, but I'll still compile everything to check. Existing parsing tests should keep passing unchanged. That includes the zero-offset case that leaves the anchor null, and the position restore between records.